The slider bar in the panel's labelled-slider row takes its 10-point height from the padding constant `Pad`. If the panel padding is retuned, the slider would grow or shrink along with it. The bar's height should be set by itself, so that layout spacing and slider size stay independent.

Today the slider row draws a 108-point label. The bar sits after it, its width being what is left after the label, two 52-point spaces and 12 of gaps. It is centred vertically by `r.y + r.height / 2 - 5`, and its height is `Pad`. The comment says Pad is 10, so the "- 5" offset only centres the bar because it happens to be half of Pad. That coupling is the real problem: anyone changing Pad for spacing reasons would move the bar off-centre and resize it with no warning. I'll write the height as a literal 10, which matches the hard-coded 5 in the centring. Deriving the offset from Pad instead would keep the coupling I want gone. I'll also tidy the comment to say simply that the bar is 10 high.

The grab rect is built from the bar's x and width but the row's full height. Its behaviour should not change. Nothing else here depends on the bar's height, though other uses of Pad in the file probably deserve a look for similar accidental reuse. A test should confirm the bar stays 10 high and centred, 5 above the row midline, whatever Pad is.